The calendar form's field filtering checks hidden-field permissions against flag names that no longer match the ones the column permission analyzer produces, now that those values are named Hidden_New, Hidden_Edit, ReadOnly and Hidden_Display. Fields hidden by column permissions must stay out of the calendar's display, edit and new forms, with each form mode reading the same bit values (1, 2, 8) that the analyzer sets.

Today the loop over each field's permission status tests `fieldmaybestatus.Type` against `ColumnViewPermissionState` members. In Display mode it drops a field when HiddenInView is set. In Edit mode it drops it only when both HiddenInDisplayForm and HiddenInEditForm are set. In New mode it drops it when HiddenInNewItem is set. In every case it also requires the field's InternalName to be in `fieldNames`, and clearing `flag` is what removes the field. The permission type the analyzer builds is the `FieldPermissionType` enum, whose members are now Hidden_New = 1, Hidden_Edit = 2, ReadOnly = 4 and Hidden_Display = 8. Here I test against those members directly, so this code and the CvpAPIV2 permission checks name the same bits and cannot drift apart.

The mapping is Display to Hidden_Display, Edit to Hidden_Display plus Hidden_Edit, and New to Hidden_New. I keep the Edit branch requiring both flags, as it does now. That combination probably deserves a separate look, but changing it is not part of this task. ReadOnly is not consulted here. I still need to check that `Type` really is `FieldPermissionType` in this file. If the configuration module's own `FieldPermissionType` is also imported, the name may need an alias like the one another file uses. Tests should pin down the following: a field with only 8 is dropped in Display, a field with only 2 survives Edit, a field with 2|8 is dropped in Edit, a field with 1 is dropped in New, and a field not in `fieldNames` is never dropped.